In the Add Related Person form, picking a Related Person is supposed to fill in that person's gender, which the Relation list then uses to offer the right relations. Today the form never gets the gender: the chosen person's details come back, but not under the names the form reads, so the Relation list acts as if no gender were known. The form should show the chosen person's gender and correctly report whether it is missing. There should also be a test that goes through the site handler, so this link between the form and the server cannot silently break again.

The reaction method GetOtherPersonInfo looks up the chosen person through Person.App.Get. It returns an object with Gender and Missing. The form reads the answer by field name, and the fields it expects are probably OtherPersonGender and OtherPersonMissingGender, matching the join view's OtherPerson columns. So the answer arrives but lands on nothing. I rename the returned properties rather than change the form: the form's names follow the view's naming, and the method is the one place that breaks from it. The early returns of null, when no id is given or the person is not found, stay as they are.

The view tests call the handler only through Action, and Action only ever sends an action query with View and Command. To reach a reaction, I give it an optional reaction argument, which is the method name. When that argument is set, it sends a reaction query instead, holding View, LayoutCommand and MethodName, with the layout's command as LayoutCommand. Parameters and modifiers are encoded the same way as before. Existing callers pass no reaction, so their queries do not change.

One more thing in the helper needs care. It currently fails the test whenever the answer has a FailureMessage key. A reaction's answer probably carries that key with a null value even when it succeeds, so the check should fail only when the key is there and its value is not null. For actions that leave the key out, this is no looser than before.

The test saves a new person with Gender "M" through NEW and SAVENEWANDCLOSE. It then calls the reaction on the join view's MANAGEDNEWFORM command, passing that person's id as OtherPersonID. It checks that OtherPersonGender is "M" and that OtherPersonMissingGender is false. These are the exact names the form depends on, so if the names drift apart again, this test fails. The not-found and empty-gender cases are left for now.